The Concert credit-card driver no longer builds against the current shared device contracts. Its authorization outcomes, its operator login signature and its ticket-print request use names and types that the device layer no longer uses the same way. The driver has to compile and behave exactly as before against those contracts: a good terminal answer is still reported as a good result, a refusal as a refusal, a second authorization while a background one is pending is still turned away, and receipts still go out through the device manager's print request.

The driver maps the terminal's answer onto the shared `AuthorizationResult` enum in several places. `GetErrorMessage` defaults to a failure and switches to success for the codes "0" and "1". The answer-processing path uses that result to pick the card brand, to set `_dialog.DialogResult` in foreground mode, or to commit `_pendingAuthorization` in background mode. `Authorization` returns a failure when the dialog ends with `DialogResult.No`, a re-entrance refusal when `_pendingAuthorization` is not null, and success at the end. The constructor also uses a failure value as the `terminalNotActive` fallback. All of these still use `Success`, `Failed` and `DenyReentrance`, and the shared enum's members are now probably `Ok`, `NotOk` and `PendingBackgroundAuthorization`, with `TerminalNotActive` kept. That mismatch is the main reason the build breaks.

I am renaming each use one for one and leaving the logic alone. Success becomes `Ok`, failure becomes `NotOk`, and the pending-authorization guard returns `PendingBackgroundAuthorization`. That last name says more precisely why the call is refused, and callers that react to it probably expect that value. I am not adding a translation layer or local constants that map old names to new ones. That would keep a second vocabulary alive inside one driver while the rest of the device layer moves to the new names. The foreground switch keeps its three cases and their `DialogResult` mappings (Yes, No, and the TerminalNotActive branch). Only the case labels change.

The other edits are of the same kind. `Login` now takes a string operator code. The driver ignores the value, so only the signature has to match what the credit-card interface probably declares now. The `Timeout` parse used a fully qualified `QUAVORIX.DbHelper.SafeConvert`, while the `ReadTimeout` line just below already calls `SafeConvert` unqualified. I am dropping the qualification so both lines resolve to the same helper and the file stops depending on that namespace path. The print manager invokes `ActionEvent` with `ActionRequests.PRINT_TICKET`, but the device manager's enum exposes `PrintBill` (value 4) for this purpose, so the ticket request moves to that member. In the same file, `TransformXmlDataParagraphProcess` now takes a third argument. I am passing `false`, which probably keeps the previous transformation behaviour, but I still need to check what that flag controls.

Some edge cases need care. Codes other than "0" and "1" must still come out as `NotOk`, so the default assignment before the switch has to change along with the cases. The card brand is read from offset 11 only when the result is `Ok`, and `ProcessCalling` still rejects answers shorter than 20 characters, so that guard is unaffected. If the dialog closes with `Abort`, the existing branch still decides the outcome. I should check whether any other code in the driver, or in callers, compares against the old names or switches on them exhaustively.

Tests should pin down the mapping itself. `GetErrorMessage` should return `Ok` with a null message for "0" and "1", and `NotOk` for any other code, including the local negative codes. `Authorization` should return `PendingBackgroundAuthorization` while a background authorization is outstanding, `NotOk` when the dialog ends with No, and `Ok` with `CardIdentifier` set and `OpenDrawer` true on success. A print test should confirm the ticket is raised as `PrintBill`.